The command-line test in JobTests builds its own valid setup file with a throwaway main window, a temp directory and a saved three-component setup. Only then does it check that a bad file is refused while the good one opens. The test helper that opens a main window on a known setup file can only take that one file. So any test that wants extra files on the command line has to repeat all that setup work. The helper should accept further files that follow the setup.

Today OpenSetup writes a temporary data file with a fixed configuration: two components with Henry constants 0.9 and 0.3, recycle on, and so on. It starts a Jalnovia with just that one path, deletes the file and shows the window, so its doc comment says the setup is the only child. JobTests.CommandLineFilesOpenAsSetupsOrAreRefused cannot reuse this. It needs a second, malformed file on the same command line, so it writes its own good file through SmbSetup.SaveData in a temp directory.

I'll give OpenSetup a ParamArray of extra paths and pass the setup file first, followed by them, to the Jalnovia constructor. Existing callers with no arguments behave exactly as before. The doc comment changes to say the other files follow the setup. The JobTests test then writes only the bad file and calls OpenSetup with it. It asserts the single "Illegal data format." box and exactly one visible SmbSetup child, with two components, IsothermParameter1(1) of 0.9 and FluidRecycle true. OpenSetup already calls Show, so the test no longer calls it. The error boxes come from the constructor, which is why the test opens its Boxes before calling OpenSetup.